The sync-mode enumeration has grown seven extra names (Auto, Exclusive, ForceUnsynced, None, Optional, WaitForSync, FrameSync) next to Manual, RepeatUniverseId and Timestamp. Callers pick whichever name they like, and it is unclear which behaviour each one gets. Only the three core modes should remain, and every player should use them, so that each caller's staging behaviour is obvious.

StageData in the stager switches on syncMode. Its case for a universe that is staged again, which queues the current frame first, is keyed on ForceUnsynced. Its timestamp-window case is keyed on Optional, and Optional is also the parameter default. Meanwhile the enum carries Manual, RepeatUniverseId and Timestamp, which describe the same behaviours more plainly. I want one name per behaviour. So the repeat-universe case becomes RepeatUniverseId, the timestamp case and the default become Timestamp, and the seven extra members leave the enum. Keeping them as aliases would keep the ambiguity alive.

Dropping the members breaks every caller, so each one needs mapping to the behaviour it actually relies on. FilePlayer queues frames itself when the file has sync frames, so WaitForSync becomes Manual, and its own check has to compare against Manual. Otherwise it never calls QueueStagedData. Auto becomes Timestamp, since the stager paces those files. FixturePlayer's Exclusive becomes Timestamp. The RouterPlayer blackout, staged with None, probably belongs under Manual. Any other users of the removed names still need a look. A test should run cues end to end and pin down that the merged slots reach the network as both sACN and Art-Net.